On this shifter view model, the user can start a shift while the shifter mode is being turned on or off in the background. These methods all build their batch in the same SingleCommandList, publish it and then clear it. When they overlap, a published batch can contain another method's commands or lose its own, so the device may get a mode change mixed into a shift request. Each method's commands must go out together, in their own order, and nothing else may be added to that batch. The MyDataTable setter should also use the same change-notification call as the other view models.

Three methods share one pattern. SendStartShiftProcedure runs from a command handler, probably on the UI thread. It adds a GET_EVENT_CONDITION_STATUS query and a SET_THG_SHIFTER_SHIFTING "shift" command to SingleCommandList. It then calls SingleCommandPublisher.PublishCommandQue with the list and Topic.SINGLE_COMMAND_QUE, and calls ClearAll. SendEnableShifterMode and SendDisableShifterMode do the same inside Task.Run. They add a GET_THG_SHIFTER_MODE read and a SET_THG_SHIFTER_MODE with 1 or 0. Their code runs on a pool thread while the caller awaits. Nothing coordinates these three methods.

That is the cause. The add-publish-clear sequence is not atomic, and two threads can run it at once on the same list. A mode switch can add its entries between the shift method's Add and Publish calls, so one batch carries four commands, in an order no one chose. It can also go the other way: one thread's ClearAll can empty the list after the other thread has added its commands but before it publishes them. Then those commands never reach the device, or they go out with a later batch. The list probably is not thread-safe either, so concurrent Add calls could corrupt it.

My plan is to wrap each whole sequence, from the first Add to ClearAll, in a lock on SingleCommandList. I lock on the list itself, not on a new private object, because the other shifter view models are getting the same fix. Using the list as the lock object keeps the idea simple: whoever holds the lock owns the current batch. Another option the code suggests is to build a fresh local list for each call. But the comments describe the list as reused on purpose. I also don't know yet whether PublishCommandQue copies the list or keeps a reference to it, so I would rather keep its ownership unchanged. The lock keeps the current behaviour and only serialises it.

There are some edge cases to check. SendStartShiftProcedure takes the lock on the calling thread. If that is the UI thread, it may briefly wait for a mode switch to finish publishing, which should be short. The risk is PublishCommandQue. If it dispatches to the UI thread synchronously, a pool thread holding the lock could wait for the UI thread while the UI thread waits for the lock, and that is a deadlock. I need to look at how PublishCommandQue delivers its messages. Monitor locks are re-entrant, too. If publishing synchronously triggers a reply handler that calls back into one of these methods on the same thread, that call would add to the batch being built. I should confirm that replies come back asynchronously.

Along with this, I am changing the MyDataTable setter from OnPropertyChanged to RaisePropertyChanged, as the other view models do. I still need to check that the base class provides RaisePropertyChanged and that bindings to MyDataTable still update. Any other place that builds batches in SingleCommandList, in this file or elsewhere, needs the same lock. One lockless writer would defeat the fix.

A test should start SendEnableShifterMode or SendDisableShifterMode many times while SendStartShiftProcedure is invoked at the same time, against a recording fake publisher. It should assert that every recorded batch has exactly two entries: either the event-condition query followed by the shift command, or the mode read followed by the mode set. No batch should be empty or mixed. It should also check that the list is empty once all tasks finish. A separate check should confirm that setting MyDataTable still raises PropertyChanged with the name "MyDataTable".